The flight quote hub still listens for market changes through the old static market-changed event on the data service. Market-change notifications now travel through the distributed event bus, so the hub never hears about them and stops re-requesting quotes when a market changes. The hub should pick up market changes from the event bus and keep its current behaviour: re-request quotes for each matching flight market. It should also stop listening cleanly when it is disposed, and the online notification from the data center must keep working.

Today the constructor hooks `DataCenter.Onlined` and `DataService.MarketChanged`, and `Dispose` unhooks both. `DataService_MarketChanged(object, MarketChangedEventArgs)` ignores any market string whose length is not 2. It then walks `MarketTypeExtension.FlightMarketList` and calls `clientQuote.RequestQuoteByMarket(serverCodes, market)` for every market whose name contains the code starting at index 1. That logic is fine. The problem is only where the notification comes from. I move the subscription to `DistributedEventBus.Instance.Subscribe<MarketChangedArg>` and change the handler to take a single `MarketChangedArg`, reading `MarketString` where it used to read `e.market`. I keep the length check and the `IndexOf(...) == 1` rule exactly as they are, so the matching behaviour does not change.

I also drop the `using Jalsavan.Sdk.NewProtocol` import and write `NewProtocol.DataCenter.Onlined` in full. A `using Jalsavan.Sdk` directive does not bring the nested `NewProtocol` namespace into scope, so the type will not resolve through that import, and the import probably clashes with the bus-based names. That needs a quick check when I build. `Dispose` must mirror the constructor. It removes the handler from `NewProtocol.DataCenter.Onlined` and calls `Unsubscribe<MarketChangedArg>` with the same method group. Otherwise a disposed hub would keep requesting quotes. I still need to confirm that the bus matches delegates by target and method, so that a fresh method-group delegate actually unsubscribes.

A test should publish a `MarketChangedArg` with a two-character code and check that `RequestQuoteByMarket` runs only for flight markets whose name has that code at index 1. Codes of any other length should trigger nothing. After `Dispose`, publishing should trigger nothing at all. It is also worth checking how the bus delivers a `MarketChangedArg` whose `MarketString` is null, since the length check would fail on it.